When the device conflict card opens, keyboard focus should land on the remove row inside the card, so that pressing Escape closes the card through its own close path. Today focus is chosen by a generic first-adorned-element search, and the test fakes Escape by raising it directly on the close button. That hides whether real keyboard use works.

Right now DeviceConflictPanel, at Loaded priority, calls FormPanel.FindFirstInStackOrder over Form. It looks for the first focusable, enabled, visible control that has a FocusAdorner and focuses it, assuming that will be the remove row. That assumption is indirect, and if the search returns null nothing is focused, so Escape may never reach the card. I'll focus RemoveRow directly. It is the safe default, and its focus keeps the keyboard inside the card.

The navigation test needs to stop raising KeyDown on the close button, because that passes whatever focus does. Instead, when escape is set, it should wait via StartTests.Until until the window's FocusManager reports a focused visual that the card is an ancestor of. Then it raises the Escape KeyDown on that focused control and lets it route up. After that, the existing assertions still check that IsConflictOpen is false and the paste line still NeedsDecision. The click path stays as it is.